Several files in the midonet networking code and the MP3 decoder spell out fully qualified names such as System.Threading.Thread and System.Array, even though the same files use other framework types unqualified. This noise makes the code harder to read. Tidy these call sites without changing behaviour.

Right now the read loop polls the socket and, when nothing is available, calls System.Threading.Thread.Sleep(10) before continuing. The send path builds an 8-byte header followed by the payload, using four System.Array.Copy calls: a ushort length at offset 0, msg at 2, timestamp at 4, and the data at 8. BitConverter is already written unqualified in the same statements, so the System namespace is probably imported and Array.Copy will resolve. Thread needs System.Threading in scope, and I still need to check whether this file imports it. If not, I add the using directive rather than keeping the long form. The same edit goes into the message-dispatch loop and into the decoder's InvalidOperationException and GCHandleType uses.

Nothing here should change behaviour. Sleep intervals, copy offsets and lengths, and the note about the payload staying under 65536 bytes all stay as they are. The one risk is name resolution: a type called Thread or Array somewhere in the midonet namespace would shadow the framework type, so that needs a look. A clean build covers most of this. An existing or new test that checks the packet layout (length, msg, timestamp, then data at offset 8) would confirm that the send path is byte-for-byte unchanged.